The object dump in Show reads rotation through the transform's own eulerAngles shortcut, and so do some scene tests. I want every rotation readout, the dump and the test checks, to take its degrees from the transform's world rotation. That way they all report rotation the same way.

Show prints each GameObject's name, its active state, and its position, rotation and local scale. Then it lists the non-Transform components and marks disabled behaviours. The rotation part currently comes from go.transform.eulerAngles. Other code is moving off that shortcut at the same time: the HatPickup spin test and the level-entry player check both read rotation.eulerAngles.y now. Show should use the same source. Otherwise the dump could drift from what the tests assert, and it would break if the Transform-level shortcut changes or goes away. Whether that shortcut stays is something I still need to check across the project.

Position and localScale stay exactly as they are. Only the rotation source moves, to go.transform.rotation.eulerAngles, which still gives world-space degrees as a Vector3. Its string format in the output should probably stay the same. For tests, the existing ones already pin this down. Player rotation.eulerAngles.y should equal 180 to 3 places after entering level 1. The HatPickup should gain 90 degrees of rotation.eulerAngles.y over one second.